Code in the Jalterel project layer has to read and edit the roof measurement list in a system document without depending on Ixrerio's concrete XML document classes. Today the roof measurements container exposes only its concrete type. It should be reachable through the shared project-level abstraction, the same way the property risk and QR rule containers are being exposed.

Right now RoofMeasurementsDoc only derives from XactDocContainer<RoofMeasurementDoc>, so anything outside Ixrerio.Data has to know that concrete class in order to enumerate or add measurements. The abstraction in Jalterel.Core.Project.SystemDoc expects the container to implement IRoofMeasurementsDoc. That contract needs an item list typed to IRoofMeasurementDoc and a way to create a fresh item. I'm doing the same thing to PropertyRiskCategoryDoc, PropertyRiskCategoriesDoc and the Qr* docs so the pattern stays uniform.

I'll add the interface to the class declaration and leave the concrete XactDocContainer base as it is, so existing callers keep working. Items returns a new XactDocList<IRoofMeasurementDoc, RoofMeasurementDoc> wrapping this on every access. That avoids keeping a second collection that could drift from the XML children. CreateItem returns a detached new RoofMeasurementDoc. I assume callers still insert it through Items.

RoofMeasurementDoc itself probably needs to implement IRoofMeasurementDoc for the wrapper to compile, so that needs a look. A test should add an item created by CreateItem through Items, then check that the count, enumeration and removal match the underlying XML children.